After the font fix runs, every fixed UI font ends up pointing at the placeholder font asset, not at the font that was actually loaded from the font pack. The UI fonts should use the downloaded font, and the launch test should confirm this.

FontFixer's completion handler gets the loaded resource as `obj`, yet it assigns `FontAsset` to each entry in `FixedUIFonts`. The download therefore has no effect, and the launch test hides this because it asserts `Assert.Same(fixer.FontAsset, ...)`. I'll assign `(Font)obj` instead, since that is the object the resource callback delivers. For the test to reach this path, the fake ResourceManager has to return a real `Font`. Today its `Update` hands back a TextAsset for `web:`/`local:` requests. I'll make requests whose path after the prefix starts with `font/` return a `Font` named after the last path segment. Its comment also needs updating.

The test should show that the assigned font is not `FontAsset` and that its name is "ui_font". The name check ties it to the file requested under `font/`, probably something like `font/ui_font`. I still need to confirm the exact path FontFixer requests. Only TextAsset results get turned into a font, so a missing file still comes back as null. I still need to check how FontFixer handles a null result before it reaches the cast.